On Android 11 and later, asking for background ("always") location only opens the app settings screen. The permission request then reports Unknown, so callers cannot tell that the user was sent to settings rather than refused or undecided. The request should return a distinct result for this case, so the app can react properly, for example by re-checking when the user comes back.

When background location is missing on Android 11 and later, PlatformService's permission request calls AppInfo.ShowSettingsUI, because the OS no longer lets an app request the "always" permission directly. It then leaves permissionStatus untouched, so RequestLocationPermissionsAsync returns Unknown, the same value it returns when nothing is known at all. On older versions, the loop keeps calling Permissions.RequestAsync<LocationAlways> until the permission is granted or the user cancels, and returns Granted or Denied. I could treat the settings case as Denied, but that would be wrong: the user may grant the permission on the settings screen.

I am adding ShowPermissionsPage = 2 to CheckPermissionsStatusResult, setting it in the settings branch, and updating the comment that still says the result stays Unknown. Callers that switch on the result probably need a look so they handle the new value. A test should check that the Android 11+ path returns ShowPermissionsPage and that the older path still returns Granted or Denied. The unused AndroidX.Core.Content import also goes.